After an invited player registers the owner who invited them, the reward shown on screen (500YP and a 試合ドリンク) has no date tied to that registration. The reward should show the date of the registration that was just made, so players can tell when it was granted.

Right now the invite test registers inviter 100002 through the send button on Listitem_InviteMenu2, dismisses the system dialog, and confirms the text "招待してくれたオーナーを登録しました" along with the two item names. Nothing checks the date on the granted present, so a present stamped with a stale or zero time would still pass. I want the reward carry the time of the registration itself. The server or present-creation code that produces it probably needs to stamp the creation time, and that still needs a look in the other files.

For the test, I record the Unix seconds right before tapping DidTapSendButton and expect a "PGM_Date: " entry formatted with UnixTimeToDateTimeString. The string is probably minute-resolution, and the grant can land after a minute boundary, so I accept either that value or the one sixty seconds later instead of requiring an exact match. I pass game.Screen as the failure message so a mismatch shows what was on screen.